The auth request classes compare response codes against hard-coded string literals such as "E0003000" (session ID rejected) and "E0000000" (success), and these literals are repeated in every class. Each check should use one shared, named definition of these codes. That way their meaning is clear and a change to a code is made in one place.

The request method calls InternalRequest and checks whether objResponseFromAPI.Response.ResponseCode equals "E0003000". If it does, it saves the session ID and tries an automatic re-login. The re-login fails when the login response's Response is null or its ResponseCode differs from "E0000000", and that failure throws clsSessionTimeoutReLoginException. Sibling auth request classes repeat the same pair of literals. The strings are opaque and easy to mistype, and nothing ties them together.

I'll refer to named constants on clsResponse, one for the session-ID-rejected code and one for OK, wherever these codes are compared. They belong on the response type, not in each request class, so that every caller shares one definition. The values must stay exactly the same, so behaviour is unchanged. That includes the unguarded dereference of Response before the session check. A test should confirm that a session-rejected code still triggers re-login and that any non-OK login code still throws.